The search handling in frmMain does not line up with the rest of the form. Elsewhere, frmMain works through the shared instances on Class5 under descriptive member names. The search path still calls the contact, task and appointment lists, and the mail folder lookup, through other names. Search results for contacts, tasks, appointments and mail should load through the same shared objects and member names as the rest of the form.

When a search runs, this code fills the contact list through clsContact.ShowData. Tasks load through clsTask.GetTaskInfo, and lvTime is filled through clsTime.ReadPeriodInfo. When the selected mail node is not "search", the folder is read from Class5.class9_0.SearchResultFolder. The other frmMain partials are moving to descriptive names on Class5.class6_0, class7_0, class9_0 and class12_0, such as ShowData, LoadChildren, GetFolderName and GetAccountNumber. That leaves this partial as the one place still using the old entry points. If they stay, the search path probably either fails to build or touches objects other than the ones the rest of the form has set filters on, such as CategoryFilter or UserFilter.

So I point each call at the matching shared instance. Contacts go to Class5.class12_0.ShowData, tasks to Class5.class7_0.RefreshTasks, appointments to Class5.class6_0.LoadAppointments, and the mail folder to Class5.class9_0.GetSelectedFolderPath. I keep the arguments exactly as they are, including the (1, True) call when bTreeNode is set. I also keep the "search" node case, which leaves currTreeNode unchanged. I still need to confirm that each new member does what the old call did. A test should run a search in each module and check that the right list fills. It should also check that currTreeNode picks up the selected folder when the node is not "search".